The formula evaluation code toggles an "in array" evaluation flag through an opaquely named call, `method_4`, so readers can't tell what it does. The call should be renamed so its purpose is clear, and formula behaviour must stay exactly the same.

Around argument evaluation, this function saves the cell's current state from `method_40()` and forces a flag on through `cell.method_12().method_4(true)`. It then restores the saved value in two places: in the single-argument branch before the value is inspected, and after all argument matrices are built. The name `method_4` gives no hint that this is the in-array evaluation switch, so I am giving it a descriptive name, `SetInArray`. The call sites keep their arguments and positions.

This is a pure rename. The declaration on whatever type `method_12()` returns has to change, along with every other caller across the project; I still need to search for those. The existing comment notes that the null check on `cell` does not protect the following dereference. I am not changing that. Since nothing behavioural moves, the existing formula tests passing unchanged is the check that matters.